The "disconnect all" paths in the disconnect commands expect arrays from the model's Disconnect* methods. The model methods are being moved to return lists, so these call sites no longer compile and need updating to match that return type.

In DirectiveObjectDisconnect, when no specific connection or blanket is named, the command calls directiveObject.DisconnectConnections() and then DisconnectBlankets(). It stores each result in a Layer2Id[] local and issues a follow-up command per id, with this object's id in the directive-object slot so each partner drops only its link back. The model side is moving to List<Layer2Id> as the return type, so the array declarations no longer compile. The simplest fix is to change the locals to List<Layer2Id>. The foreach loops work the same on a list, so behaviour does not change. Adding ToArray() at each call would also work, but it copies for nothing and keeps the old type around.

The same change applies to the sibling commands: PartDisconnect, NetLabelDisconnect, BlanketDisconnect, ConnectionDisconnect, BusDisconnect and BusEntryEndpointDisconnect. Each file probably needs to import System.Collections.Generic. Any other callers of these Disconnect* methods still need a look. A test should check that a disconnect-all on a directive object with several connections and blankets leaves neither side holding a link.